In the FAT32 deleted-file scanner, a deleted entry whose FAT cluster chain still links all the clusters it needs is reported as recoverable. It is shown with a reassuring "chain still coherent" message. FAT32 zeroes the chain on delete, so an intact chain means those clusters are allocated, probably to another file. Such entries should be flagged as high risk of overwritten content.

Right now `allocated` is computed as `!chainIsValid && AnyEstimatedClusterAllocated(...)`. When `preservedChain.Count == clustersNeeded`, the entry is therefore treated as not allocated, and the scanner reports a "Possible" health. The message says the original chain is still coherent. That reading is backwards. On deletion FAT32 frees the chain, so if the FAT still links exactly the clusters we need, they almost certainly belong to a live file now. Only when the chain is gone does it make sense to probe the estimated contiguous range with `AnyEstimatedClusterAllocated`.

I'll change the condition to `chainIsValid || AnyEstimatedClusterAllocated(...)`. A valid chain then counts as allocated, and the range check only runs in the fallback case. I keep using the chain for reconstruction, because the non-contiguous fragments are still the best guess at the layout. I'll also reword the preserved-chain message so it warns that the clusters are still assigned and may belong to another file. The existing scanner test for the fragmented "Informe final.txt" keeps its two extents, but its expected `ClusterHealth` must move from Possible to HighRisk.